When a build label such as "BETA" is configured and no user is signed in, refreshing the main window's user-and-cart info fails while building the environment line. The line should still show the environment, server version and an empty user and roles. This keeps pre-sign-in or signed-out states from raising errors.

In the main form, the support-phone label text is built from AppConfig.CurrentEnvironment, EnvironmentInfo.ServerAssemblyVersion, user.UserName and the role titles from user.UserWithRoleDetails?.RolesDetails. The role chain is already null-tolerant and falls back to Array.Empty<string>(). The user itself is dereferenced directly, though. When there is no signed-in user, `user` is probably null, so reading UserName throws before the label is set. The fix is to use `user?.UserName` and `user?.UserWithRoleDetails`. String concatenation turns a null into an empty string, so the text comes out as "; User: ; Roles: ". I prefer this to skipping or hiding the line, because the environment and version are still useful without a user.

The test sets the private static `_appBuildLabel` on EnvironmentInfo to "BETA" so that this code path runs. It installs a GenericPrincipal with an empty identity name and no roles, and calls PrepareUserAndCartInfo through reflection. After pumping, it asserts that screen.Errors is empty and that lblSupportPhone contains "; User: ; Roles: ".